When a page of photos is printed, the date stamp's dark background box lands in the right spot, but the date text itself is drawn somewhere else on printed output. Printed stamps should show their text inside their box, as the on-screen preview does.

In the print path I measure the date text, fill a background rectangle slightly larger than that size at x, y, and then call DrawString at the same x, y. On a printer Graphics under libgdiplus, which I can recognise because its VisibleClipBounds is empty, the text is placed as if the page unit were points instead of 1/100 inch. The fill rectangle is placed correctly but the string is not, so the text is offset from its box. Scaling by 72/100 puts the text where it was measured. I only scale DrawString, and I wrap it in Save and Restore so the transform does not leak into later cells or stamps. I key this off the empty clip rather than the platform so a correct Graphics, including the preview, stays untouched.

The test should print two pages of flat photos that leave the bottom of each cell white. It then renders page 1 with gs at 100 dpi, so one pixel equals one page unit, and counts dark pixels in the bottom-right corner of the last cell, where the stamp text should be. The page bounding-box check also moves to the largest %%PageBoundingBox.